Loading a collection from an XML string of the wrong kind, such as pasting a legend-box clipboard string into a text-box collection, is correctly reported as a failure. Even so, the collection gets overwritten before that. A refused string should leave the existing collection exactly as it was.

Right now this method calls FromSerializedXmlCollectionString, which probably parses the string and fills objXmlIOCollection in one step. Only after that does it run pVerifyXmlDoc on the resulting document. So by the time the root element name or file version is found to be unsupported and false comes back, the collection already holds whatever the foreign string contained. The check comes too late to protect anything.

I'll reorder the work instead of patching the helper. I parse the string into my own XmlDocument, keeping the same settings: a null XmlResolver and preserved whitespace. I verify that document first. Only if it passes do I call objXmlIOCollection.FromXml on its DocumentElement with childElementName. I don't change FromSerializedXmlCollectionString, because other callers may rely on it. A malformed string still throws in LoadXml before anything is touched, and the existing catch still handles that. A test should load a PcfTextBoxCollection with one box, then feed it a LegendBoxes root through FromClipboardString. It should assert that the result is false and that Count is still 1.